The main screen still refers to weapon-pay, draw-up-pool, delay-event, unlock-system and shop-menu values through an older set of duplicate enums. Other parts of the project now use one canonical set, for example when registering activity managers and when checking unlock state. Two names for the same ID can drift apart, and the screen could then open, hide or time the wrong thing. The main screen should use the same identifiers as the rest of the code, so every pop-up, countdown, unlock check and menu animation keys off the single shared definition.

Today the main screen builds its queue of startup pop-ups in m_OpoUIs and asks several managers about state, each time casting a value from an older enum. Weapon pay uses DYWeaponPayState.Preview in CheckOnOpen, InitUI, SetOpen, CheckNoOver and GetCountDownDt. The challenge and tower-PVP pop-ups pop DYDelayEventType values from gDelayEvent. The equip up-pool tips go through DYDrawUpPoolState.Equip. The hero-draw and tower-PVP lock checks pass DYSystemFunctionOpen values to DYUnlockSystemUtils. The flying-icon animation asks CommonUI for DYCommonUIMenu.ShopUI.

The trouble is that these managers are now keyed by a different, shared vocabulary. The system manager registers gDrawUpPoolMgr under DataMgr.ActivityType.ShopDrawUpPool. Its unlock switch branches on DYUnlockSystemUtils.TowerPvp and DYUnlockSystemUtils.HeroDraw. Another screen pops DelayEventId.ChallengePassUnlock. If this screen keeps its own constants, it works only while the integer values of the two sets happen to agree, and nothing enforces that. So I move every call site here to the canonical names: TimeRefreshActiveTypeConstVal.BlasterWeaponPay, DelayEventId.GoToChallenge and DelayEventId.GoToTowerPvp, DataMgr.ActivityType.ShopDrawUpPool, DYUnlockSystemUtils.HeroDraw and TowerPvp, and CommonMenuEnum.Shop.

I could add a mapping layer, or just check that the numbers match. Either would keep two sources of truth alive, which is the thing that causes the drift. Swapping to the shared identifiers at the call sites is a mechanical change and keeps behaviour the same where the values already agree. The surrounding logic stays as it is: PopEvent still consumes the event so each pop-up shows at most once per event, and the tower-PVP entry still returns null so the chain goes on to the guides.

Consistency within this file matters most for weapon pay. CheckOnOpen, InitUI, SetOpen, CheckNoOver and GetCountDownDt must all get the same key, otherwise the UI could open for one entry while its open flag or countdown is read from another. I change every one of them together: the startup queue, OnWeaponPayUI, UpdateWeaponPayUI and the left-panel visibility refresh. The same goes for the hero-draw pair, CheckHeroDrawOver and UpdateHeroDrawTime, and for the tower-PVP lock state and lock tip text. I still need to confirm that the code that pushes the challenge and tower-PVP delay events now uses GoToChallenge and GoToTowerPvp. If it does not, these pop-ups will silently never appear. I also need to check that CommonUI's GetMenuItemPos and ShowOnlock index by CommonMenuEnum.

Other files are being moved over in the same sweep: the system manager's activity registration and unlock switch, currency tab tables, the challenge screen's delay event and the shop draw rules. Any leftover use of the old enums elsewhere probably needs the same treatment before the old types can be deleted. I'll search the project for each old type name.

Tests should check the following. Queuing a GoToChallenge delay event opens ChallengeUI once and not again. A GoToTowerPvp event opens the tower-PVP UI only when the season is open. The weapon-pay entry's visibility, countdown text and open flag all agree for the same activity. The equip up-pool tips appear when the ShopDrawUpPool manager reports it should open. The hero-draw button and tower-PVP lock reflect the unlock state computed by the system manager's switch. The preview-weapon icon still flies to the shop menu button.